The crystal-gain roll in EnemyCrystalGain names its loop variable remainingCrystal. That reads like a count of crystals still to hand out, but the value is a probability that halves on each extra roll. The name should say what the value is, with the reward behaviour left exactly as it is.

The loop starts from StageManager.instance.playerItemData.crystalChance. Each pass it rolls UnityEngine.Random.Range(0f, 1f) against the current value and, while the roll succeeds, increments gain and halves the value. So the variable is always a chance, as the comment above the loop says ("a chance halved each time"). Calling it remainingCrystal makes a reader think it counts down a stock of crystals. I'm renaming it to chance so the code matches that comment. This fits the other naming tidy-ups going in alongside it, such as spr becoming ammos and data becoming enemy.

This is a pure rename of a variable scoped to the for loop. Nothing outside the loop can refer to it, so no other code needs to change. The start value, the halving, the comparison and the gain > 999 clause all stay as they are, as does the addition to dragonCrystal. That last clause probably deserves its own separate look. Any test should pin down that the crystals awarded for a given crystalChance and random sequence are identical before and after the rename.